The dictionary form's code is hard to read, and it has no behaviour problems. It has a loop-control variable named only `flag`, row templates misspelled as `clinetListTemplate2` and `clinetListTemplate3`, and unused or single-use locals in the active-row and key-down handlers. The keyboard handler also allocates a throwaway `Row` on every key press, and there is a redundant string cast on the main language when fetching its flag. I want this cleaned up so the intent of each piece is obvious. The form must behave exactly as it does now: the same words loaded, the same templates, the same translation display and the same arrow-key navigation.

In the constructor, the form loads dictionary words by probing `ResourceReader.GetExternalValue` with increasing indices under `Config.lastMainLanguage`. It stops when `ResourceReader.status_GetExternalValue` comes back false. The variable that ends that loop is called `flag`, which says nothing. What it actually means is that there are no more words, so I'll name it `noMoreWords`. The loop shape and the reset of the status field before each call stay as they are.

Further down, template setup builds `template1`, then two more row templates named `clinetListTemplate2` and `clinetListTemplate3`. The "clinet" is a typo, and the prefix doesn't fit a dictionary list anyway. Renaming them to `template2` and `template3` lines them up with `template1`. These are local variables, so the rename only touches their uses inside this method: the `CellTemplates.Add` calls, the height assignment, and the two `translationList.Templates.Add` calls. I'm keeping the order templates are added to `translationList` unchanged, because rows probably refer to templates by index. I'm also deliberately leaving the `template2.Height` expression as is, even though it multiplies by `template1.CellTemplates.Count`. That looks odd, but changing it would alter layout, and this is a readability pass.

`translationList_ActiveRowChanged` declares `ind`, `strArr`, `tran`, `arrTran` and `n` at the top. Of these, `strArr` and `arrTran` are never used. `n`, `ind` and `tran` only exist to turn `translationList.ActiveRowIndex` into a string. Passing `translationList.ActiveRowIndex.ToString()` straight into `GetExternalValue` in both branches gives the same key with less noise. I could hoist the shared lookup out of the if/else, since both branches compute `wordTransl` and set `lblTranslation.Text` the same way. But the `fHold` branch does more after that, and I'd rather not restructure control flow here. The split on ':' and taking element zero stay the same, including the existing assumption that the value is non-null.

In the image-list setup, `ResourceReader.GetFlag((string)Config.lastMainLanguage)` casts a value that the rest of this file already passes as a string to `GetExternalValue`. Dropping the cast should be harmless, but I still need to confirm the declared type of `lastMainLanguage` so the call compiles without it.

`DictionaryForm_KeyDown` creates `new Row()` up front. That object is only ever overwritten in the two navigation cases and is otherwise thrown away. Assigning `translationList.DataRows[selectedItemIndex]` directly to `translationList.SelectedRow` removes the pointless allocation on every key event. The bounds checks stay untouched: `selectedItemIndex > 0` before decrementing, and `selectedItemIndex <= translationList.DataRows.Count-2` before incrementing. That keeps indexing within the list at both ends. The other branch of the down-key case is left alone too.

Nothing outside this file should need to change, because every renamed symbol is a local. To check it, I'd load the form with a language that has several entries and confirm the word count is the same as before. Moving the active row should show the part of each translation before ':' in `lblTranslation`, both with and without `fHold`. Pressing up at the first row and down at the last should leave the selection where it is, and pressing them in the middle should move it by one row.